In the reference data loader, the flag that decides whether old and new A/B test choices get logged is named `didntAlreadyLoad`, which is the opposite of what it holds. It needs a comment to explain it. The name should say what it means, so the logging condition reads correctly.

The loader reads the cached file at `RefDataPath` and sets a boolean to `RefData != null` before it overwrites `RefData` with the parsed data. The boolean is true when data was loaded before. Only in that case does the code log the previous and new `ABTestChoices` through `JeopardyLogger.ABTestChoices`. The name `didntAlreadyLoad` says the opposite, so a comment is there to warn readers, and that is fragile. Someone "fixing" the apparent mismatch by negating the condition would log on first load, with a null old value.

I'm renaming it to `alreadyLoaded` and cutting the comment down to the plain rule. The alternative would be to keep the name and flip the expression and the condition. That touches logic for no gain, so I'm not doing it. Behaviour stays the same: the flag is still captured before `RefData` is replaced. A test should check two things. A first load logs nothing. A second load logs the old and new A/B choices.